When the page history is saved and later restored, pages that had no data are dropped from the saved past and future page data. The page data history then comes back shorter than the mode history, so the two stacks no longer line up and going back can pair a mode with another page's data. Each page in the history should keep its data entry, even an empty one, so that after a restore every mode entry still has a matching data entry and back and exit navigation land on the right page with the right data.

Right now the save code walks `mResource.Mode.pastData` and `futureData` and skips any dictionary with `Count < 1` before building the query strings that are joined into "PastData" and "FutureData". The load code also skips empty pieces: it needs the stored string to have `Length > 0`, and inside the loop it passes over any piece with `p.Length < 1`. The extra `Split(',').Length < 1` test never fires, because Split always returns at least one element. So a page with no data leaves no trace, and after a restore the data stack can be shallower than the mode stack. The existing comment says this outright and says exitModule and backModule compare both counts to cope with it.

I would rather keep one entry per page than have every reader of the two stacks work around the mismatch. On save I drop the `Count < 1` skips, so an empty dictionary becomes an empty query string. That probably means `getQuery` returns "" for an empty dictionary, and the `|`-joined field then has an empty slot at that position. On load I drop both the `Length > 0` guard and the per-piece skip, so an empty slot goes through `setQuery` into a fresh empty dictionary and stays in step with its mode. I still need to confirm that `setQuery` returns the empty dictionary it is given when the string is "".

The tricky case is a single saved page with no data. Then the whole field is "", and Split still gives one empty piece, which is exactly why the whole-string length check has to go. I also need to check what gets written when a stack is actually empty, since the `pdata.Count > 0` branch stays in place. If an empty stack ever ends up stored as "", a restore would now invent one phantom empty page. The count comparisons in exitModule and backModule probably still work, but they should be reviewed now that the depths match.

A test should save a history that mixes empty and non-empty page data in both past and future, restore it, and check that each data stack has the same depth as its mode stack, in the same order. It should also cover a history of one empty page and a history with no pages.